Settings for the mission assistant's talk editor don't load correctly when Windows uses a culture whose decimal separator is a comma (for example German or French). Values such as the cast selection column width, the phoneme graph vertical and horizontal scales, and the pause default and per-symbol durations are stored as numbers like "0.2". On these machines they either fail to parse, which silently resets them to defaults, or parse as a different magnitude. Reading these numeric settings should give the same result on every machine regardless of regional format, so that a saved configuration stays the same across locales.

The settings loader reads several numeric values from XML with the plain double.TryParse(string, out double) overload. That overload uses the current thread culture. The inline comments say CastSelectionColumnWidth "is read and written as a plain number". The pause duration comment gives examples like "0.2", so the stored format is dot-decimal. Under a comma-decimal culture, "0.2" is not read as two tenths. Most likely the parse fails, or the dot is taken as a group separator and the number comes out much larger. Which one happens depends on the culture and on the number styles, and neither outcome is what the file means.

The failures differ by field. The column width falls back to 29.0. The phoneme graph scales fall back to 1.0, or, if a value was misread as something large, clamp to the top of their range: 64 for the vertical scale, 12 for the horizontal one. Pause defaults and durations are checked against 0..10. A failed parse or an out-of-range value sends the default to the language prototype and each duration to that default. So the user's tuned pauses quietly disappear. That is the most visible symptom.

The fix is to pin the parse to CultureInfo.InvariantCulture with NumberStyles.Float on every double.TryParse in this loader. That means the column width, both scale ratios, the pause Default attribute and the per-item Duration attribute. I choose NumberStyles.Float rather than Float | AllowThousands. A thousands separator in these values would be meaningless, and accepting one would let a comma-formatted legacy value like "0,2" turn into 2 without any error. With Float, such a value simply fails and takes the existing fallback. That is the behaviour the code already has for bad input. The alternative is to set the thread culture globally before loading. That has much wider effects on the UI and other formatting, so a local, explicit culture argument is better. The bool.TryParse and Enum.TryParse calls don't depend on culture in this way, so they can stay as they are.

Reading is only half of a round trip. The comment about column width says it is "read and written", so the code that writes these settings probably formats doubles with ToString() under the current culture too. I still need to check that writer. If it emits "0,2" on a German machine, fixing the reader alone won't be enough, and the writer must also format invariantly (for example with "R" or InvariantCulture). Any file already saved with comma decimals will fall back to defaults once, and that is acceptable. I also need to add the System.Globalization using.

I'm keeping the edge cases unchanged. Clamping on the scales stays Math.Min/Math.Max. The pause range check stays inclusive at 0 and 10. The prototype lookup for a missing language still throws as the comment describes. Exponent notation and leading signs remain accepted under Float, and NaN/Infinity symbols are read the invariant way.

A test should load a settings XML with CastSelectionColumnWidth "35.5", PhonemeGraphScale "2.5", PhonemeGraphScale_Horizontal "0.75", and a pause definition with Default "0.2" and a Pause Duration "0.35". It should run under de-DE and fr-FR thread cultures and assert that the exact values come back. It should also confirm that "0,2" under de-DE falls back to the prototype default instead of being read as 0.2 or 2, and that out-of-range values still clamp or fall back as before.